In the element-choosing UI, the field that holds the main UI reference is named `theTestMain`. The name reads like leftover test scaffolding and hides what the field is. It should be renamed to say plainly that it refers to the main UI, with no change in behaviour.

`UIChooseElement` fetches the `UIMain` instance during setup by calling `UIManager.Instance.GetUI<UIMain>(EnumUIType.ui_main)`. It stores the result in a private field named `theTestMain`. `ChangeElement` closes the choose-element UI, then uses that field to set `ElementSprite.spriteName` and the `UIButton`'s `normalSprite` to the chosen element name. The name `theTestMain` suggests a temporary test object, not the real main UI, which misleads anyone reading `ChangeElement`.

I'm naming it `uiMain` to match the type and the `ui_main` enum value. The field is private, so the rename only touches its declaration, the assignment in setup and the two uses in `ChangeElement`. No other file can refer to it, so nothing else needs to change. Behaviour stays exactly the same. The only thing worth checking is that choosing an element still updates the main UI's sprite and button normal sprite, and that the project compiles cleanly.